In the SOW generation hours calculation, the three per-category offsite values are named onsiteOffsitePrepItemHours, onsiteOffsiteJobItemHours and onsiteOffsiteDocItemHours. These values hold only offsite hours, so anyone reading or changing the onsite/offsite split can misread them. The names should say plainly that they are offsite hours. The behaviour must not change.

Right now each of the three locals is computed as the category's item hours minus its linked onsite hours: preparationItemsHours minus prepOnsiteHours, jobItemsHours minus jobOnsiteHours, and documentationItemsHours minus docOnsiteHours. The three are then summed into totalOffsiteHours. The comment just above already calls the result offsite, and gives the example of 10 hours with 6 linked leaving 4. The "onsiteOffsite" prefix suggests a combined figure, though, and it sits next to totalOnsiteHours, which is a real onsite sum. I'm renaming them to offsitePrepItemHours, offsiteJobItemHours and offsiteDocItemHours so they match totalOffsiteHours and the comment. I'm not touching the arithmetic or inventing a new concept.

These are locals, so the only other place they appear is the totalOffsiteHours sum, which has to use the new names. The rounding into totalOnsiteHoursRounded and totalOffsiteRounded stays as it is. The negative case the comment describes, where links add up to more than the item's hours, is unchanged. I'll do the same kind of naming cleanup in a few related files: visit links, estimate copying, company sorting, and item reordering. A test should check that the onsite and offsite totals come out the same as before. That includes a case with negative offsite hours and a case that exercises the 2-place away-from-zero rounding.